When several Redis connection managers are created with the same configuration, they share one underlying connection, but only the manager that happened to create it ever receives ConnectionFailed and ConnectionRestored events. Any later manager, and any client built on it, subscribes to these events and never hears about failures or restores of the connection it is actually using. Every manager sharing a connection should receive that connection's failure and restore events. Otherwise health monitoring and reconnect logic built on these events silently misses outages, depending on which manager got there first.

Today the manager declares ConnectionFailed and ConnectionRestored as plain field-like events. When a connection is created, the connect loop subscribes to the multiplexer's events with lambdas that call the instance methods OnConnectionFailed and OnConnectionRestored, and those methods invoke the manager's own event with itself as sender. The context is cached in the static Connections dictionary by connection id and handed out through GetOrAdd. So only the first manager, whose instance the lambdas capture, fires its handlers. A later manager with the same key gets the shared context but never sees an event. The existing comment even admits that events go to the first manager's handlers.

I want the handlers to belong to the thing that is actually shared, the connection context. The context gets its own ConnectionFailed and ConnectionRestored events and methods that raise them. The manager's events become custom add/remove accessors that forward to ConnectionContext. The translation methods become static, take the context and the library's sender, build ConnectionEventArgs with the failure and connection types as strings, and raise them on the context. I considered having the first manager re-broadcast to a list of sibling managers, but that still ties the connection to one instance and needs bookkeeping as managers come and go. Putting the event on the context makes sharing automatic. The sender changes from the manager to the connection, and the doc comment needs to say so. Any handler that cast sender to the manager probably needs a look.

Edge cases: handlers now live as long as the context. For a shared connection that is the whole process, because the static cache is not cleared on Dispose. Unsubscribing through remove still works, since it forwards to the same context event. The client's event comment also says handlers live as long as the manager, so it needs updating. The comment on GetOrAdd should say that the first manager only supplies settings and logger for the connect loop.

A test should create two managers with the same configuration, subscribe only on the second, break the connection, and assert that the second one's handler fires. To avoid disturbing other tests that share the real endpoint, I'd put a small TCP relay in front of Redis so these managers get a unique connection id. Closing the relayed sockets then simulates network loss. The test should wait with a timeout and keep the first manager alive, so the test really covers the second manager on a connection the first one created.